The business objects keep their last result in a shared `res` field, so an object that once refuses a call with "传入危险参数！" keeps answering that way. Later clean calls on the same object, such as reading a cart, a book or a shop, or listing users, return the old refusal and never load any data. Separately, `bo_insert_tongzhi` only refuses a notice when both the user id and the content fail the parameter check. Every call should be judged on its own inputs, and a notice should be refused if either field fails.

Most methods in these classes follow the same pattern. They check the inputs with `md5.CheckParams`, set `res` to "传入危险参数！" on failure, and otherwise call the data layer only `if (res == "")`. `res` is an instance field and nothing clears it at the start of a call. After one refusal, every later method on that object skips its data call and returns the stale message, including ones with no checked inputs like `GetUserInfo`. The existing test works around this by building a fresh `bo_cart` just to read the cart, which hides the bug.

I could make callers create a new object per call. I could also restructure each method to use a local result variable. The smaller, consistent fix is to reset `res = ""` at the top of every public method in these classes, so each call starts clean and the existing `if (res == "")` checks keep their meaning. The notice check in `bo_insert_tongzhi` also needs `||` instead of `&&`, so that markup in the content alone is enough to refuse it.

The test should reuse the same `boShow`, `bo_cart`, `boShopOwner` and `admin_oprate` instances across a refused call and then clean calls. It should confirm that `getShopinfoByShopID` with "1'" is refused, and that a notice with an ordinary user id but "<b>" content is refused. The four follow-up calls should each return "", so their concatenation is empty. `getbookbyid` on the same `boShow` should really load the row, which I can check through its "Title" being the book added earlier. The test now needs `BusinessEntity` for `Notice_info` and `System` for the `DateTime`.